The DAL test classes name their single data-access instance with a "DataAccess" suffix: PeriodicDataAccess in PeriodicDALTests, and likewise PolicyDataAccess, VisitorPassDataAccess and WorkLoadDataAccess in their test classes. Each instance should instead be named after the class it holds, PeriodicDAL for the periodic tests, so every call reads with the real DAL class name. This makes the tests easier to search alongside the production DAL and keeps naming the same across the test project. Test behaviour and assertions must not change.

PeriodicDALTests holds one private readonly field, PeriodicDataAccess, set to a new PeriodicDAL. Each test calls through it: DeletePeriodic, DeletePeriodicDetail, PeriodicRowDelete, BulkDeleteTPeriodic, GetPeriodicDetails, GetPeriodicDetailsStandard, GetPeriodFromServerDate and GetWorkOUEmployee. Some calls pass their result to Run, and some sit inside Assert.Throws lambdas. The data and the assertions are fine. The only issue is that the field name differs from the type name, and the same "DataAccess" suffix appears in the Policy, VisitorPass and WorkLoad test classes.

I will rename the field to PeriodicDAL, the same name as its type, and update every use in the file. I could have picked another suffix, or a short name like Dal. Naming the field after the class has a clear benefit, though: a search for "PeriodicDAL.GetPeriodicDetails" now finds the tests as well as production callers, and each test line names the class under test.

A field and its type sharing a name is legal in C#. Because of the "Color Color" rule, PeriodicDAL.DeletePeriodic(...) binds to the instance member through the field. One thing needs checking: if PeriodicDAL had a static member with the same name as one of these instance methods, the compiler's choice could change. I still need to confirm that none of the called methods has a static twin. In the type's own declaration, new PeriodicDAL() still resolves to the type in the initializer. The field is private, so nothing outside this class refers to it.

Most edits are simple substitutions. I need to be careful in the Assert.Throws lambdas and in the chained calls, where GetPeriodicDetails runs with the count flag true and then .Single().NumberOfRecords. Every call site must be renamed, or the build fails. Run, Count, Db, Caller and Epoch are helpers unrelated to the field, so they stay as they are. I will not touch the fixture data (ids in the 42000–43999 range) or any expected values. The other DAL test classes get the same rename: PolicyDAL, VisitorPassDAL and WorkLoadDAL.

The VisitorPass test also changes its missing-pass assertion. For id 40699 it moves from ThrowsAny<ArgumentException> to Throws<ArgumentOutOfRangeException>. That is a stricter expectation and goes beyond a rename. It only holds if GetVisitorPassDetail actually throws that exact type for an unknown id. I will check that method before relying on it, because with Throws a derived or different exception would now fail the test.

No new test is needed for a rename. The existing tests must compile and keep asserting the same results. For the periodic tests, that means DeletePeriodic removes only the add-ons of 42040 and keeps the entry. DeletePeriodicDetail removes both. BulkDeleteTPeriodic leaves only 42042 and refuses an empty list with NotFoundException. GetPeriodicDetails throws MethodNotAllowedException when no pay configuration is given. The standard listing and its count of 1 are unchanged. If all of these still pass against the renamed field, the change has kept behaviour intact.